When the claw machine prize panel is reopened, it does not reset what is shown. Whatever page was visible when it was last closed can stay on screen, and the left arrow may still be usable. Even though the current page index is zero, the panel can show a page other than the first. Every time the panel opens, it should show only the first page, with the left arrow disabled and the right arrow available only if there is more than one page.

At present, OpenPanel rebuilds the list through InitAvailablePages and sets currentPage to 0. It then sets only the right arrow, making it interactable and visible when availablePages.Count > 1. It never touches the page GameObjects or the left arrow. If the player paged forward and closed the panel, the old page probably stays active while currentPage says 0, and leftArrow probably keeps its earlier interactable state. Navigation then starts out of sync with what is on screen.

I will loop over availablePages and activate only index 0, deactivating the rest. This is better than hiding just the previously current page, because InitAvailablePages may have changed the list. With an empty list the loop does nothing, which is fine. I also call leftArrow.SetInteractable(false), because the first page has nothing before it. I still need to check whether pages dropped from the list can stay active. A test should open the panel after moving to a later page and check that only page zero is active and the left arrow is not interactable.